The main form's load and closing handlers still carry the default designer names (Form1_Load, Form1_Closing), although the form is called WatchDog_Main. The handlers should be named after the form so the code reads clearly. The tests and child harness must keep working.

The form class is WatchDog_Main, and the designer sets its Name to "WatchDog_Main". Its Load and Closing events are still wired to Form1_Load and Form1_Closing, names left over from an unrenamed form. I'm renaming them to WatchDog_Main_Load and WatchDog_Main_Closing, which is the form-name convention the designer would generate today. The designer subscriptions must change with the method declarations. Behaviour stays the same: the load handler still sets the combo box defaults, and closing still sets bClosed.

The risk is reflection. The tests call these handlers by string through Call(f, "..."), and the child harness uses GetMethod with NonPublic | Instance. A missed string won't break the build. It fails at runtime, with Call or GetMethod probably throwing or returning null. So I'm updating NewForm, the closing test and the child's Main together. I'll also search the project for any other "Form1_" string. The existing tests already cover this: a watchdog that doesn't expire after close, and child processes starting correctly.